The JSON serialization helper's option parameters are being consolidated, so callers that pass the old, long list of named options (indentation, default-ignore handling, casing, compression) no longer match. The child-set comparison in the quantum space update handler must keep compiling and still detect changes correctly.

When a quantum space update announcement arrives, the handler serializes the current qs.Children and the announced Children to compact JSON. It then compares the two strings before swapping the reference, and ORs the result into anythingChanged. If both are null, the strings compare equal and no reload happens. The call still names useIndentation, ignoreDefaultIgnores, useSnakeCase and useCompression, which the reworked ToJSON no longer takes. Other callers are already moving to an indent parameter, and positional callers elsewhere change their second argument from TextCasing.Unmodified to a boolean.

I'll pass only indent: false and leave the rest to the defaults. What matters is that both sides go through the same call, so the strings stay comparable. I'm assuming the defaults give deterministic output; casing and default-ignore behaviour probably differ from before, and that still needs a check. A test should cover three things: identical children produce no change, differing children flag a change, and null on both sides stays unchanged.